The Day/Night setting is tracked by a flag, MainView.isDayMode, that means the opposite of its name: it is true while the dark theme is shown. This makes every piece of theme-dependent code easy to get wrong, from icons and dialog themes to the saved "ColorTheme" setting. isDayMode should be true exactly when the Day theme is shown. The app should start in Night, and the Day/Night button should go to Day, then back to Night. The icons and the saved theme must keep matching what is on screen.

Today isDayMode starts at true, yet on close the app saves "Light" only when it is false. ToggleDayNightMode loads the dark-background icon set (droneSize, ruler and so on) when it is true. The hardware-update progress dialog gets ColorScheme.Night when it is true. So the flag really means "night". In this custom control, BTN_MoveUp, BTN_MoveDown and BTN_Menu follow the same inverted rule: they use moveUp, moveDown and more when the flag is true, and the _b variants otherwise. I could rename the flag, but tests and many call sites refer to isDayMode by name. Instead I keep the name and make it truthful: it starts at false, and every reader is flipped.

Here that means swapping each ternary so Day gets the _b images. The same swap applies to the follow-UAV and geofence tool buttons, the settings save, the ToggleDayNightMode branch and the progress dialog theme. The stored "ColorTheme" value keeps its meaning, with Light for the day look, so existing settings files still work. The code that reads it back at startup, and any other readers of isDayMode, still need a look so none stays inverted. These images are chosen once, when the control is built, so a control created after a toggle must still get the right set. A test should pin three things: the app starts with isDayMode false, one click on Day/Night gives true with a menu-strip BackColor of (250,250,250), and a second click returns to (60,63,65).